The barcode decoders do not agree on the names of the methods they override from the shared decoder base. The same hooks appear as GetSegmentCount, ComputeLength or GetStartStopIndex in different decoders, so the project cannot build. Every decoder should override one common set of hooks, so the scanner can drive them all alike.

In this decoder the hooks are named GetSegmentCount, UsesChecksum, GetQuietZoneWidth, GetModuleRatio, ComputeBestMatch and FormatResult. GetSegmentCount accepts a run count of 43 and otherwise returns -1. UsesChecksum always returns true. Both width methods return 6.7. FormatResult yields null when HasValidChecksum fails. Sibling decoders give the same slots other names (HasChecksum, GetOverlapRatio, ScanRowPatterns, NormalizeInput and others), so at most one naming can match the base. The names also describe a single format's meaning, not the generic role the base gives them. I am renaming the overrides to the base's neutral names: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform. I am not moving these concepts into the base, because each decoder means something different by them. Zero scores in one decoder and 6.7 in this one show the values are per-format.

Only the names change here. The bodies, including the 43-run check and the null result on a failed checksum, stay as they are. Internal callers also need the new names, such as calls to the segment-count method in DecodeRow elsewhere. Every remaining BarcodeDecoder subclass has to implement the full set or the build still fails. A compile of all decoders is the main check. A test should confirm that this decoder still rejects a run count other than 43 and still returns null text on a bad check digit.